When the memory codes are written to the BM control unit and the transfer fails or is aborted, the device data source is still marked as accepted. The program then wrongly treats the device as in sync with the editor. Changes should be accepted only after a transfer has really completed successfully.

Today the memory-codes handler calls SelectFunctionPanel("MemoryCodes"), then Perform(), then CUDataSourceAcceptChanges(ControlUnitDataSources.Device) with no condition. Perform catches failures internally and returns nothing, so the caller cannot tell success from failure. The accept always runs, even when the transfer loop ended with ok false or an exception was caught.

I don't want to change Perform's signature, since other callers probably depend on it. Instead I'll add a field that Perform resets to false at its start. It is set from ok just after the wait loop, inside the same block where ok is computed and before ok is reset to false. The handler accepts changes only when that field is true. Any exception path leaves it false, which is the outcome I want. Other callers of Perform that accept changes still need a look to see whether they need the same guard.

A test should show that a failed or aborted transfer leaves the device changes unaccepted. It should also show that a successful transfer still accepts them.